The winning panel has some needless clutter. Bobby's visibility is set from a comparison wrapped in a redundant "? true : false". The two coroutines that animate the fill bar and the coin counter copy their parameters into local aliases before using them. Tidy these so the code reads plainly, with no change in what the player sees. The same cleanup is going on in sibling scripts.

Today `bobbyChar.SetActive` gets `LevelDesign.selected.number > 1 ? true : false`. The comparison is already a bool, so the ternary adds nothing. The fill coroutine copies `_image` into a local `bar` and writes `bar.fillAmount` each frame. The counter coroutine copies `_text` into `text` and writes `text.text`. Neither alias is ever reassigned, and neither is used for anything else. Both refer to the same object as the parameter. So I can pass the comparison straight through and write to `_image.fillAmount` and `_text.text` directly. I'll drop the locals.

I'm not touching the loop logic. The `i < 1.0f` condition, the SmoothStep clamp that makes the last frame land exactly on `_final`, and the "0" format on the counter all stay as they are. That keeps behaviour identical, and the existing comments about the final value still hold. `CatRescueWinningPanel` has the same alias pattern and should get the same edit so the two panels stay parallel. Similar redundancies elsewhere (boolean ternaries in `S_Audio`, temporary variables in `DB_CutScene`, two unused `TimeSpan` locals in `CatRescue`) belong to the same pass. A test only needs to confirm that Bobby stays hidden on level 1 and shows from level 2 on, and that the bar and counter still end on their target values.